Two test classes each work out on their own where the archival server writes today's recording of an alias (root, p or s folder, 127.0.0.1, alias, year, month, day). One of them also hard-codes the file's content. I want a single shared way to compute that path and to place a recorded file there. Then the layout is defined once, and tests can say what the file contains.

Right now the recording-status test has a private RecordedFile helper. It builds the day directory under m_Portal.ArchiveRoot, creates it, and writes "video of " plus the alias. The recordings-update test repeats the same path-building inline, keeps a relative "day" path, and joins it with "p" or "s" in every File.Exists assertion. If the archival layout changes, both classes have to be fixed. The second test also needs the secured-folder path without creating any file, because it checks that a file moves there. So I am splitting the job on the shared portal fixture. RecordingPath only computes the path. RecordedFile creates the directory, writes the given content and returns the path. Putting this on the fixture that already exposes ArchiveRoot, rather than copying the private helper around, keeps every test using the same layout.

The caller now passes the content. The recordings test fetches the file through State.aspx and compares it to "the clip", so the content has to be controllable. Both helpers read DateTime.Now. A test that runs across midnight could compute different days, but the old code computed the day only once. I need to delete the private helper, update its call, and point the delete/move assertions at the returned paths.